The accept-operation model types carry state that nothing uses. ChangeSetArtifact and BaselineArtifact each store an ArtifactStatus, and BaselineArtifact also stores its BaselineSyncDTO. Their doc comments say they may be "incoming or not", which misstates their role. The wanted result is artifact types that hold only what an accept needs and are documented as things to accept. The same clean-up applies to unused properties on related wrapper and exception types.

ChangeSetArtifact stores its component, its ChangeSetSyncDTO and an ArtifactStatus. BaselineArtifact stores its component, its BaselineSyncDTO and a status. I plan to drop the Status properties and BaselineArtifact's Baseline property, since the accept probably never reads them. A baseline accept brings the whole component up to its flow target, so only the component matters there. I'll also rewrite the summaries so they say these are artifacts to accept.

The constructors still take the status and baseline arguments. I'll keep those signatures for now so existing callers compile unchanged; narrowing them would ripple out to every construction site. The same pruning goes into WorkspaceOutofSyncException, which loses OutOfSyncShares (its message still lists the shares), and into the workspace wrapper, which loses OwnerItemId and Description. Before removing each property I need to search the project for readers, including any serialization or reflection use. The tests should pin down that the artifacts still expose Component, and ChangeSet for change sets. They should also check that the exception message still joins the share names.